Each test class in the UI test project carries its own private helper for inserting a history cheque, and some also have one for inserting a cheque book. Other tests write the raw bankche INSERT inline. The copies have drifted apart: each takes different parameters, in a different order, with different defaults. Anyone writing a new test has to work out which variant they are looking at. I want one shared way to seed books and cheques that every test class uses. Every test should keep inserting exactly the rows it inserts today.

Right now FavouriteAndHistoryTests has its own AddCheque. It takes a number, payee, amount and book, and writes a history_record row with void '0' and '2026-12-01' in both date columns. HistoryIsSearchedVoidedUnvoidedAndDeleted also inserts its bankche row with a hand-written SQL string using the 'default' profile. MainWindowTests has the same cheque helper plus an optional void flag, along with an AddBook. VoucherAndReportTests takes the day as the fourth argument, ahead of the book, and uses it for both dates. BookAndQueueTests takes only a number and a book and hard-codes payee 'Zed' and amount 1. These are four shapes of one insert.

I'll put a single AddBook(name, first, last) and a single AddCheque on the Ui test helper, since every test already goes through Ui.Sql. AddCheque takes number, payee, amount and book, then an optional day defaulting to '2026-12-01' and an optional void defaulting to '0'. Those defaults reproduce what most call sites insert today. The day keeps feeding both date columns, as the voucher helper did. I'm not keeping a short number-and-book overload. The BookAndQueue calls can pass "Zed" and 1D explicitly, which keeps one signature.

The risky part is argument order. In the voucher and report tests the day moves from before the book to after it. Both are strings, so the compiler won't flag a swapped call. I have to reorder each call by hand and check that the date filters in the summary and analysis reports still select the same cheques. The cheque with void "1" must stay void. The "Old [Deleted] " book names, including the trailing space, need to go through unchanged. The existing tests are the check: they should pass with identical assertions. A failure would mean a row is being seeded differently than before.